In the configuration UI exchange code, the small helper that builds the "Pending" reply is named as if it blocked or paused. Someone reading the polling and retry paths could easily think the client waits there, when it returns at once with a pending status. The helper should be renamed so its name says what it produces. This is part of a wider naming tidy-up across the shared code. Behaviour must not change: every path that answers "Pending" today should answer exactly the same afterwards.

Exchange reads the request and calls Tick. It then defines a local function, Wait, that returns Reply(r,"Pending"). Wait is used in three places. The first is a Poll whose flight has no response yet and is younger than two seconds. The second is a repeated non-Poll request with the same fingerprint and no stored response, through the same.Response??Wait() fallback. The third is the final return after the packet is sent with _server.Invoke. None of these places blocks. Each one writes a pending response at once, and the client is expected to poll again.

The trouble is only the name. In C#, Wait calls up Task.Wait or Monitor.Wait, so a reader scanning the long one-line branches could think Exchange stalls until the server replies. That would mislead anyone reasoning about the two-second poll window or the 256-flight limit. I want the name to describe the reply it builds. PendingReply fits, because it matches the status string and sits next to Reply. Inlining Reply(r,"Pending") at each call site is the other choice. But the helper exists to keep the already dense branches shorter and to keep the status string in one place, so I keep it and rename it.

This is a pure rename inside one method. Since it is a local function, no other code can refer to it, so nothing outside Exchange has to change. I need to catch all three uses: the polled branch, the null-coalescing fallback in the reuse branch, and the final return. If I miss one, the build fails, so a leftover cannot slip through unnoticed. The other renames in this cleanup (regularParts, wordEnd, trimmed, entryTint, newLines, mergedText) are the same kind of work and also must leave behaviour unchanged.

Tests should confirm nothing moved. A Poll for a known request with no response, made within two seconds, still yields a "Pending" reply. A resend with the same fingerprint and no stored response also yields "Pending". A non-Poll request reusing a request ID and operation with a different message still yields "Invalid" with the reuse message. A fresh request forwarded to the server returns "Pending".